The test world built from the global managers has no dungeon map loader or generator, so a room change has nothing to unload the room it starts from, and level code that reaches for the dungeon map can't be exercised. The setup should provide both under the global manager, with Unity's serialized defaults filled in on the generator's graph database as for the other databases.

Right now this setup builds the Lists materials, icons and cloned effect prefabs, and the material drop. It then walks every ScriptableObject field of Lists through Serialized, sharing a seen set, so the databases' entries carry Unity's serialized defaults. Nothing stands in for the dungeon map's loader or generator. A room change probably goes through DungeonMapLoader to unload the room it starts from, so without it those paths break or never run. The header comment should list the loader and generator and the serialized defaults. The portraits mention also goes, which probably needs a look elsewhere to confirm.

I put a "DungeonMapLoader" object under root, meaning GlobalGameManager, and give it a DungeonMapGenerator and a DungeonMapLoader. The generator needs an originalGraphsDatabase, and an empty DungeonGraphDatabase instance is enough. That database isn't a Lists field, so the loop won't reach it. I call Serialized on it first with the same seen set, so shared objects are handled only once. A test should check that a room change finds the loader and unloads the starting room.